The month-reset step of the person task group upload builds its delete statement by pasting the company ID, year, month, stock list and personnel list straight into the SQL text. A company ID containing an apostrophe, such as C'01, produces broken SQL, and the upload fails before any rows are saved. The delete should treat every incoming value as data, whatever characters it contains, and behave exactly as before otherwise. It must still remove all of that month's rows when no personnel list is given.

Right now PersonTaskGroup_Upload fills a format string with CompanyID in quotes, Yearv and Monthv as bare tokens, and stockList and personnelList dropped raw into the IN clauses. Those lists arrive already quoted, like 'S1','S2'. When personnelList is blank, a shorter statement without the PersonnelID clause is used. Then it runs the delete and the row inserts from AlraTia_Base.GetAllRowSaveSql in one transaction. Any quote inside a value ends up in the SQL text itself, which is why C'01 breaks the statement.

I'll switch CompanyID, Yearv and Monthv to @-parameters made with DataAccess.CreateInParam and pass them to TranExecuteNonQuery. The IN lists can't be one parameter. So I'll expand each quoted list into numbered placeholders (@StockID0, @StockID1, @PersonnelID0…) and add one parameter per item to the same list, using SqlInParams. I still need to confirm that it strips the surrounding quotes and appends in order. The format string stays, but now it only carries placeholder names. When personnelList is blank, the shorter statement has only one slot and I pass an empty string for the second. Year and month go in as strings rather than unquoted numbers, so I should check that the columns accept that comparison. The insert statements are left alone.

The existing test's expected delete texts must change to the placeholder forms. A new test should upload with company C'01, stocks 'S1','S2' and personnel 'P1'. It should check the exact delete text and that the parameter values sent are, in order, C'01, 2024, 5, S1, S2, P1.